The code that builds the level grid resets each new cell's local scale with a hand-written vector of ones, and the same line appears in every placement branch. The other scripts in the game do the same with their own one- and zero-vector literals. The stage length of twenty levels is also typed out in several places. I want these spelled-out values replaced by Unity's named vectors and a single shared stage length, so the intent is obvious and the code is consistent. Grid building, level numbering, popups and animations should behave exactly as they do now.

In the grid builder, every branch that places a cell does the same steps. It instantiates `eachBox` and activates it. It parents the copy to this transform. It then sets `localScale` to a freshly constructed vector of ones, because `SetParent` keeps world scale and would otherwise leave the cell mis-sized under a scaled canvas. After that it writes `i` and `j` into the `BoxMatrix` component and appends the object to `wholeAnswer`. That scale reset is written out literally in seven places in this file. The need here is readability and consistency, not a bug: the literal says "one" less clearly than `Vector3.one`.

I'm doing this as part of a wider sweep. `ScaleUpBox`, `Anim` and `PlaceAnswer` get the same treatment, with zero vectors becoming `Vector3.zero`. In the same pass, the hard-coded 20 in the stage and level-section arithmetic in `PlaceAnswer`, `DynamicLevelSceneLoad` and `PreLevelSceneController` becomes a shared setting on `GameDataStorage.Instance`. In this file, though, only the scale lines change.

Swapping in `Vector3.one` is a strict equivalent. It yields exactly (1, 1, 1), and since `Vector3` is a struct there is no difference in allocation worth mentioning. The seven near-identical blocks practically invite a helper that instantiates, parents, rescales and registers a cell. I'm holding off on that. Folding the branches together means checking that each one really differs only in which `i`/`j` it uses, and that is a riskier refactor than this cleanup should carry.

I'm also not switching to `SetParent(transform, false)`, even though it would make the scale reset unnecessary. It also changes how position is carried over, and the grid layout probably relies on the current behaviour.

For edge cases, I have to leave alone any scale that isn't uniformly one or zero. The `new Vector3(1, 0, 1)` starting scale in `Anim` stays a literal. The ratio-4 shrink in `PlaceAnswer` still subtracts its offset after the reset to `Vector3.one`, so its result is unchanged. Existing comments that mention "20" by number will read oddly once the stage length comes from configuration, so those probably deserve a look. The `BoxMatrix` indexing and the row-by-row ordering in `wholeAnswer`, where a cell's list index is `i * size + j`, are untouched.

A test should pin down that behaviour is identical after the change. For a given `size` and `level_num`, every cell in `wholeAnswer` should have `localScale` equal to `Vector3.one` after `Call_PlacingAllThings`. Each cell's `BoxMatrix.i`/`j` should match its position, and the element at index `i * size + j` should be the cell with those coordinates. With the stage length left at twenty, level numbers on the level buttons and stage-popup selection should also come out the same as before.